In the level scene built in code, the campfire's flames stand still, because the fire object has an emitter but no renderer with a scrolling texture. The crosshair camera also does not adapt to the screen size. The flames should scroll upward, and the crosshair camera should resize with the display so the crosshair fits any screen.

The fire object currently gets only a ParticleEmitter with emit turned on and a PauseComponent. Nothing draws the particles, and nothing animates a texture, so the flames look static. I'll give it a ParticleRenderer with a fresh Material as its sharedMaterial and an AnimatedUV with an upward scrollDirection of (0, 0.5). The scroll component needs a renderer whose material offset it can move, which is why the renderer goes on first. The crosshair camera is created and positioned in one chained call, so it can't take another component. I'll keep it in a local, set the same position, and add CameraResizeScript to its game object. This assumes Make.Camera returns a Camera, as its use of .transform implies.

A test should check that the material offset of Fire is non-zero and still changing after a moment of play. It should also check that the crosshair camera's orthographic size follows the screen. The Runner's World dump now reports offset and size, so it can show both.